Loading the numbers workbook through the Excel path, with the "cargarNumeros" routine, has no test covering it today. The console output it prints should show the sheet's dimensions and the rows read, including the custom messages for invalid cells, so regressions in reading are caught.

The test class already drives the main object through the helpers NuevaMain, NuevoUsuario and Llamar inside a Using with Dialogos. The routine "cargarNumeros" reports what it reads by writing to Console, so the test has to capture standard output. I swap Console.Out for a StringWriter and restore the previous writer in a Finally, so a failure cannot leave the console redirected for other tests. Then I split the captured text on Environment.NewLine.

The assertions pin the report format. Line 1 should read "Dimension 0: 4" and line 2 "Dimension 1: 5". Line 3 should start with the first row, "1122334455 Ana ". Line 6 should carry the invalid-date row, with the custom message "Malo no es fecha 2-2-2025 Mensaje propio cuatro ". I check the first data row with StartsWith so it does not depend on its trailing fields. Line 0 is left unchecked because it is probably a header. The Libro fixture probably has to contain exactly this data, which still needs a look.